When the server list loads but has no rows, the types list is left empty and the user gets no sign that anything is wrong. They just face an empty choice with no explanation. The error case already shows a short self-closing warning, and the empty case should show that same kind of warning. It should not add a message box the user has to dismiss. The tests should also confirm that each case shows exactly one such warning, so that a missing notice, or two notices stacked up, gets caught.

Right now the no-rows test writes a server list with no entries and only checks that `info` on a new `RalvavanTypes` is empty. It does not watch which windows appear. The error test writes an unreadable servers file and starts a 200 ms timer. On each tick the timer closes every open form that has a border and has not been seen yet, and the test expects three of them. Borderless forms are skipped, because the flash message closes by itself, so the tests never count flashes. The loading code still needs to flash a warning when the list comes back with no rows. That part belongs in the loading code itself, probably near where the error path already raises its flash, and I still need to look there.

On the test side, I want one helper that both tests share. It builds `RalvavanTypes` while the timer sorts open forms into two lists. Bordered forms go into the message-box list and are closed so the modal loading can continue. Borderless forms go into the flash list and are left alone. The `Contains` checks stop a form that stays open across several ticks from being counted twice. Wrapping the timer in `using` disposes it even if the constructor throws, so the error test no longer needs to dispose it in `finally`. Returning from inside the `using` block is fine, because the constructor finishes before the timer is disposed.

The tests then pin down three things. An empty list leaves `info` empty, shows no message boxes and shows exactly one flash. An unreadable file still shows three message boxes and now also exactly one flash, so the error path must not also fire the new empty-rows warning. One case I need to check is the flash's own lifetime. If it closed before a 200 ms tick, the flash list would stay empty, so the flash probably has to stay on screen for longer than one timer interval.